After a temporary rover point is deleted from the RoverTemp list, the delete button stays enabled even though nothing is selected any more. Pressing it again should remove nothing and raise no error. The list and map must stay unchanged.

The RoverTemp delete test selects the first entry and presses BTN_RoverTempLoeschen_Loeschen, then checks that the list drops to 9 items. After that, the list is rebuilt by RoverTempListBoxAktualisieren, which clears the items, so there is no selection left. Right now the button keeps whatever Enabled state it had. LST_RoverTemp_SelectedIndexChanged also reads SelectedItem.ToString() without checking it, and clearing the list probably fires that handler with a null SelectedItem. So I am disabling the button whenever the list is rebuilt, and having the handler return early when SelectedItem is null. Only a real selection enables the button again.

In the test I am adding a second press right after the first deletion and checking that the count is still 9. After that, the existing checks still run: RoverTemp1 is gone from listPunkte and only its own symbol is marked deleted, not RoverTemp10's. That pins down that a press with no selection deletes nothing.